The outcome enums for the practice system's calls give the value 1 two names, Success and Succeeded, and the enum comment says as much. Callers pick one or the other at random, so the same outcome is spelled two ways and the name shown for it in logs is not clearly defined. The same area has other leftovers: fully qualified enum names next to short ones, unused members and locals, and a request mapper that ignores the JSON it is given. I want one name per outcome used everywhere, the dead code gone, and the mapper parsing its own argument.

The session checker treats InitializeWithID as successful when the outcome code equals the Success value or LicenceAlreadyInUse. It treats GetBookedPatients as successful on Success or OutcomeNotAvailable. In both enums, Success is declared as an alias of Succeeded, so both names mean 1. The failure log messages pass the outcome to GetEnumDisplayValue with the enum type spelled out as global::IntegrateEmisWebService.Enums. The conditions a few lines away already use the short names, so the namespace is probably imported and the long form adds nothing.

The root problem is the alias. With two members on one value, a name lookup for 1 can return either, so any log that prints the member name is probably not reliable. Keeping both names also invites the mixed usage I see here. I am keeping Succeeded, the member the alias points to, and removing Success from both enums, along with the comment line that explains the alias. I could delete Succeeded and keep Success instead, but the alias is the extra name, so removing it is the smaller change. The cast to int still gives 1, so the success checks behave exactly as before. LicenceAlreadyInUse, OutcomeNotAvailable and the NoPatientFound branch are untouched. Removing Success will break every other reference to it, which the compiler will catch. Any remaining uses elsewhere in the project still need a look.

Some nearby cleanup goes with this. The settings class has a public object property named System that nothing seems to use; it probably shadows the System namespace inside that class, so I am removing it. The socket parser decodes the bytes it is about to send into a local called rec and never reads it, in both the normal path and the error path. MapRequestObject takes a requestJson parameter but deserializes a cast of ReceivedJson instead. Both the dynamic and typed deserializations should read the parameter. That is a real behaviour change, because the result now depends only on what the caller passes in.

Tests should confirm that outcome 1 still counts as success for both calls, that the display value for Failed is still "Initialisation failed", and that MapRequestObject builds its request from the string it is given, whatever ReceivedJson holds.